The host tests for the review applets are tagged with journey codes such as J5, J6 and J7, both in the comment at the top of each test class and as prefixes on test method names. Those codes mean nothing to someone reading the tests or a failure report without the list they point to. Remove the codes so that each class comment and each test name describes only the behaviour it checks, across all the host test classes.

In CreateTests the class comment opens with "J5-J7:", and four tests carry prefixes: J5_SaveAddsTheReviewUnderTheNextKeyAndHandsOn, J5_AResultCodeMovesTheApplicationToItsNextState, J6_SeveralMatchesOpenThePopupAndTheChoiceFillsTheType and J7_AReReviewResultSchedulesTheFollowUpReview. The rest of each name already says what the test checks, so the prefix adds nothing and ties the test to a numbering kept somewhere else. The same pattern shows up in the search, search-actions, viewer, calendar and plan-copy test classes, and I plan to clean them all up at once so the suite stays consistent.

I am taking the codes out entirely instead of replacing them with a better reference. Moving them into xUnit traits would keep the outside dependency, only less visibly. Apart from the code, the comment stays as written: "Creating a review, through the host as ReviewHost drives it, on the shipped data." The other tests in the file have no prefix and need no edit. Test bodies, Open and Set calls, and the c_Create constant are left alone.

The one risk is the rename. Any filter, script or CI setting that selects tests by the old J-prefixed names would stop matching them, so I want to search the project for those strings before I finish. I also need to check that no two methods in a class end up with the same name once the prefixes are stripped. Nothing functional changes and no new test is needed. The current tests should run exactly as before and report the new names.